The ring menu highlight misbehaves in two cases. For an area whose texture offset lies past 1, such as the fifth entry at 1.25, it stops at 1 instead of sliding on to its slot. When the viewer stands inside the sensor's collider, the null area passed to the handler throws an exception. Both should work cleanly.

OnLocationAreaChanged reads area.Name right away. When the target is inside the sensor collider, the sensor probably reports a null area, and the handler throws. A null area should simply match no menu entry. I'll map null to index -1 so the existing `index >= 0` guard skips the switch and the highlight stays where it is. That is simpler than adding a separate early return, and it keeps one path.

In SwitchSelectionHighlight, the offset is Mathf.Clamp01 of a Lerp between offsetSrc and offsetDst. The back texture repeats, so an offset of 1.25 is valid, but the clamp cuts it to 1. Mathf.Lerp already clamps t, so without Clamp01 the value still settles exactly on offsetDst. I'll drop the clamp and update the comment.

The test should rig five states, slide from 0.75 to 1.25, step inside the collider, and check that the offset stays at 1.25 and no exception is logged.